The firmware upload routine, and the code around it, drive the state machine with bare numbers. It requests state 10 and waits for main_stato to reach 2. It tests op_stato against 1 and 2. It also writes the same "upload finished" label text twice in a row. A reader cannot tell what 10, 2 or 1 mean without hunting through the state machine. A renumbering would silently break this loop. The code should name each state and result it relies on and drop the redundant assignment, with no change in behaviour.

The upload routine first spins until main_stato_nuovo is 0. It then sets main_stato_nuovo to 10 to start the flash-write transmission and pumps messages until it drops back to 0. The comment above calls this "state 10" for the erase message. Inside the progress loop it copies op_stato into a local byte and switches on it: 1 means the frame was confirmed, so fine becomes 1, and 2 means the handshake timed out, so fine becomes 2. Afterwards it waits for main_stato to return to 2, which is the normal state, and resets op_stato. In the success branch label_load.Text is set to STR_FINE_UPLOAD twice. That is harmless, but it is noise.

I want the named values from Costanti that other code is moving to. The id-search code is also moving to ST_RICERCA_ID_TX and ST_NORMALE for main_stato. For this routine the names are main_st.ST_FW_WRITE_START_TX, main_st.ST_NORMALE, op_stato_st.OP_TERMINATA and op_stato_st.OP_ANNULLATA. The VarGlobali fields are bytes, so each enum value needs a (byte) cast. C# accepts a cast constant as a case label, so the switch can read op_stato directly and the local st is no longer needed. I am not redefining the variables as enum types, because that would spread into every other file that reads them.

The risk is a mismatch in numbers. I still need to confirm that ST_FW_WRITE_START_TX is 10, ST_NORMALE is 2, OP_TERMINATA is 1 and OP_ANNULLATA is 2. The switch on fine further down still uses literal 1 and 2 for its own outcome codes, which are local and not part of the state machine. A test should run an upload to success and one to handshake timeout, then check the final labels and that op_stato returns to 0.